Every call to the event wait starts three new helper threads, for call, DTMF and voice events, and never joins them. When a wait returns before its helpers finish, the next wait in the same session starts three more, so in a long session helpers of the same kind pile up and run side by side. A session should never have more than one helper of each kind running. A helper still busy from an earlier wait should serve the next wait too, and its late results should still reach that wait.

Today the wait method builds three fresh background threads on every call (ThreadTargetCallEvt, ThreadTargetDTMFEvt and ThreadTargetVoiceEvt), starts each with the timeout, and then blocks on _evtANYEvent until a helper pushes a result through QueueANYEvent or the deadline passes. The helpers are deliberately not joined, because a late result is supposed to stay queued for the next wait in the session. Because nothing remembers the earlier threads, each new wait adds another trio on top of any still running. That wastes threads, and it probably also puts duplicate pollers on the same device.

I don't want to join or cancel the helpers. That would throw away the deliberate carry-over of late results. Instead I keep one reference per helper kind in instance fields and start a new thread only when the field is null or the old thread is no longer alive. A surviving helper then simply keeps feeding the shared queue, and the current wait picks its result up.

One edge case follows from this. A reused helper keeps the timeout it was started with, not the new one, so it can run past the current deadline or stop before it. The wait still ends on its own deadline, so I can live with that. The IsAlive check is not synchronized, so two concurrent waits on the same instance could both start a helper of the same kind. I still need to check whether a session ever waits from more than one thread at a time.

A test should do three things. Make a helper block past the end of a wait, call the wait again, and check that no second helper of that kind starts. Then let the helper finish and check that the next wait starts a new one. Finally, check that the blocked helper's late result is delivered to the later wait.